When a mail has a TIF attachment, the download doesn't turn it into a PDF. Files named with a lowercase ".tif" are skipped entirely. Uppercase ones are "converted" before the file exists on disk. The attachment should be saved first, then converted, and the PDF should go into the merge list and the index file. This should work the same way in all three mail paths.

Right now the check is attachmentPath.Contains(UCase(".TIF")). That only uppercases the literal, so a name like "scan.tif" never matches. When the name does match, TIF2PDF is called before attachment.Save has written anything. The conversion therefore runs on a file that isn't there yet. The list add and the conversion also sit inside the branch that builds the TMP path. I'll move both to after the save and uppercase the path instead of the literal. The whole step will be gated on DownloadOption <> "Attachments only", which is probably the same case the TMP branch covers; that needs a check. I'll call TIF2PDF.TiffToPDF. Because attachmentPath is reassigned, CreateMailIndexFile will then index the PDF, not the TIF.

The EWS and Graph handlers have the same flaw, so they get the same reordering. Note that ".TIFF" also matches, since the test is Contains, not EndsWith. A test should save a lowercase ".tif" attachment and confirm it lands in attachments as a PDF path. A second test should confirm nothing is added in "Attachments only" mode.